When the broadcast report is filtered to a single campaign, it still lists time-signal spots from every other campaign. This happens because the time-signal spots are added without regard to the filter. A filtered report should contain only spots of the selected campaign, and it should not show hour blocks that end up empty. Otherwise the report misstates what was actually aired for that customer.

Right now, when a campaign filter is given, the regular spots are probably restricted by the query. The time-signal spots come from a separate query over serverplaylist, though, and that query has no campaign filter. The comment above that query even says these spots are added even when pFilterCampage is set. The campaign of each time-signal spot is only known after the code resolves it through the cplancampagnes navigation paths. When that fails, it falls back to a placeholder with Guid.Empty named "onbekend". Because of this, I can't filter at the database level without duplicating that resolution logic. The simplest fix is to check campagnefound.id against pFilterCampage.id once the campaign is resolved, and skip the spot if it doesn't match. With a filter set, a spot whose campaign is unresolved gets Guid.Empty, so it won't match and is dropped, which is the right outcome.

Skipping spots can leave blocks in broadcasteddatablocks with no items. The grouping per UTC hour would then produce empty hours. So before the grouping I'll remove blocks whose Items count is zero. I'll also update the comment above the query to match the new behavior. A test should check three things. With a filter, no time-signal spots from other campaigns appear. No empty blocks survive. Without a filter, the output is unchanged.